A few helper routines misbehave. The rotation difference comes back negative instead of as the size of the shortest turn. The walk-to-point movement curves instead of going straight, and its animator "velocity" reflects where the player stands rather than how fast it moves. Turning a compass direction by a negative angle can fail outright. These should give correct, usable results.

DeltaRotation takes the minimum of signed differences, and one of next − previous and previous − next is always zero or negative. So it never returns the positive shortest turn. Taking the minimum of the absolute values of next − previous and its wrapped forms gives the unsigned shortest turn: 350 and 10 give 20 in either order. This assumes inputs are probably within a single turn. A test should pin down both orderings of 350 and 10 at 20, and equal angles at 0.

The move coroutine uses Vector3.Slerp on positions, which treats them as directions from the origin and swings the path around it. I switch to Lerp for a straight line. The "velocity" float currently measures the distance from Vector3.zero to the new position, which is just where the player is in the world. Instead I use the distance moved this frame divided by Time.deltaTime, keeping the existing divide by 10. The direction helper truncates (rotation % 360) / 90, which is negative for negative rotations. The index can then go below zero and directions[...] throws. Wrapping with (index % 4 + 4) % 4 makes −90 one step back. A test should check "East" with 180 and with −180 both give "West". I am also updating the comment to match.